Listing personal certificates fails outright when the current-user or local-machine "My" store has never been created, which happens on Mono until a certificate is first added. A missing store should count as empty so listing continues and still covers the other store.

GetMyStore opens the current-user "My" store with OpenFlags.OpenExistingOnly, filters its certificates with FindByTimeValid, then closes it. It rebinds the same variable to the LocalMachine "My" store and does the same. On Mono a store directory exists only after the first certificate is added. So OpenExistingOnly throws a CryptographicException on a fresh profile, and the whole listing aborts. I could drop OpenExistingOnly so the store gets created. But a read-only listing shouldn't create stores on disk as a side effect, so I'd rather treat an absent store as empty.

I wrap each Open in a try that swallows only CryptographicException. Other exception types still surface. This relies on store.Certificates returning an empty collection on an unopened store and on Close being harmless there. I believe that holds on Mono, but it still needs a check. Current-user entries should still come before machine ones. A test should run with neither store present and expect an empty list with no exception. It should also cover only one store present.